Tapping Space once on a focused check box leaves it unchanged. The press toggles it, and the release toggles it back. Other widgets have the same problem. A key's release triggers their action a second time, so Escape can open the main menu and then close it again at once. One tap should act exactly once.

Several widget key handlers in Jaldalin.Gfx.Anims put InputEvent.KEY_RELEASED in the same switch case as KEY_PRESSED. One of those handlers already carries a comment admitting that a single Space tap toggles twice. Another says a key can raise the action twice. There are also a handler with scroll keys and one that runs "the same handling" for both events. I am dropping the release case from each, so only the press does anything. I could instead add a guard inside each body that checks the event id, but removing the case is simpler and matches what the comments describe. I don't see any of these handlers needing the release, though the remaining key handling still deserves a quick look.

This changes how the game behaves. Escape now opens the main menu only on the press. Its release reaches the focused button, which must no longer close the menu. The Rogue tests also need adjusting. dismissTutorial should wait frames after each Escape. The gamepad setup flow needs a second Return, probably because the old behaviour acted on the release. For the test, I want a focused, enabled CheckBoxAnim. I'll press Space, run a frame, release it, run another frame, and check that isChecked() is true.